This plugin-management page no longer compiles after the move to the new hosting stack. The plugin extension namespace has a different name now. `System.Web.Hosting` is gone. The database helpers no longer accept a `trans:` named argument. The page needs to build again against the current libraries. Enabling, disabling and deleting plugin modules, including their database records and files, must keep working the same way, with writes still going through the open transaction.

Today the page imports `Galbenia.JalviTecS.Extensioins.PlugIn` and `System.Web.Hosting`. It passes the transaction to `db.Execute` and `db.QueryFirstOrDefault` as `trans: db.Transaction`. That covers the update of module state, the lookup of `maindllname, routing, zippath` from `FMD_DiyModule`, and the delete from `FMD_DiyModule` and `FMD_DiyModuleManage`. The plugin namespace now lives under `Galbenia.CalbeLix.Extensioins.PlugIn`, so I swap the using. `System.Web.Hosting` no longer exists on this stack and has to go. Something later in the file probably used it for path mapping or app restart. An app-restart shim, `System.Web.HttpRuntime.UnloadAppDomain`, now stops the application through `IHostApplicationLifetime`. Any such call should still resolve through `System.Web`, but I need to check that every use compiles. I'm also adding `Galbenia.Web.Gspx.Middleware`, which probably supplies whatever else the page needs from the new pipeline.

For the data calls, the helpers now name the parameter `transaction`. I'm renaming the argument rather than passing it by position. By position it could silently bind to a different optional parameter, and that would drop the transaction. The SQL text and parameters stay as they are. Worth testing: a delete that fails after the row removal rolls back both tables. A missing id still returns "未找到该插件数据！" without touching files. The file deletion via `DeleteModuleFile(dbEntity.zippath)` still runs only when the record exists.